Registry subkeys whose names merely begin with "Base" are mangled. Writing a value under a path such as "Basement/B" or "/Basement/B" treats the "Base" letters as the root marker, so the subkey ends up with a truncated name like "ment". A path such as "/A/BaseLine" is also damaged, and lookups for these paths do not find what was stored. Only a whole leading segment named "Base" should count as the root. Any other name, in any position, should be stored and read back unchanged, so that a value set under such a path can be retrieved under "/Base/" plus that path.

Two places normalise a user path against the "Base" root. One turns SubKeyPathTree into PathProcessed, strips the first "//Base" with Internal.ReplaceFirst, splits on "//" and walks the hive from DocumentElement. The other turns Path into BuiltXPath through Internal.ProcessRegistryPath. Both decide whether the caller already supplied the root by checking whether the upper-cased path starts with "/BASE" or "BASE". That is a plain prefix test, so "Basement" counts as "Base". The path then has four or five characters removed, "/Base" is put in front, and "Basement/B" becomes "//Basement//B". Once the first "//Base" is stripped, the walk sees "ment" and "B".

The first method has a second fault. Its fallback branches do not put "//Base" in front the way the XPath method does. They only double the slashes. ReplaceFirst then removes the first "//Base" it can find anywhere in the string. For "/A/BaseLine" that is the inner "//BaseLine", which leaves "//ALine" and a single key named "ALine". A real subkey called "Base" further down, as in "/A/Base/B", would vanish in the same way. So fixing the prefix test alone is not enough in this method.

For the prefix test I want a segment-boundary check, not a regex or a split-and-compare rewrite. I append "/" to the upper-cased path and test for "/BASE/" or "BASE/". This matches "Base" only as a complete first segment. It still accepts a bare "Base" or "/Base/" and rejects "Basement". The Remove(0, 5) and Remove(0, 4) arithmetic stays correct because a match still means the first four or five characters are the root. The exact "/BASE" case is still caught by the first branch. A bare "BASE" now matches "BASE/", and Remove(0, 4) reduces it to "//Base", so it resolves to the root as before. The negated conditions in the fallback branches need the same change so that every branch agrees on what counts as the root.

In the first method, the fallbacks should produce "//Base" plus the slash-doubled path, or "//Base//" plus it when there is no leading slash. That matches what the XPath method already builds. With that in place, ReplaceFirst always finds the root at the start and removes only that occurrence, so a later segment starting with "Base" is left alone. Paths that already worked, like "/A/B", come out the same, because the prepended root is stripped straight away. Whether ProcessRegistryPath handles "//Base//Basement" correctly still needs a look, though it probably does once given a well-formed root.

The test should cover all four shapes: "Basement/B" and "/Basement/B" for a leading segment, with and without a slash, and "/A/BaseLine" and "A/BaseLine" for a later segment. For each one it should call SetKeyValue with the raw path and then GetKeyValue with "/Base/" plus the path with its leading slash trimmed. Setting and getting must agree through both code paths, and the value must come back unchanged.